SecureXmlSerializer has many interchangeable names for the same save and load operation. Each alias forwards to one real method, which clutters the API and hides which call does the work. The aliases should go, and every caller should use the real serialize and load methods. The save round-trip test must still pass.

SecureXmlSerializer has a family of one-line aliases. LoadXmlFromEncryptedFileDelta, Omicron, Zeta and others all forward to LoadXmlFromEncryptedFileBeta. SerializeToEncryptedXml, the CbcPkcs7 variants, Mode6 and others all forward to SerializeToEncryptedEcbPkcs7. Names like CbcPkcs7 or OfbNoneAlt suggest a different cipher mode, but they run the same ECB/PKCS7 path, so they mislead. I'm deleting the aliases rather than documenting them, since none of them adds behaviour.

That means every call site has to move to the real methods. The save round-trip test in Game.Tests uses SerializeToEncryptedXml and LoadXmlFromEncryptedFileOmicron, so it switches to SerializeToEncryptedEcbPkcs7 and LoadXmlFromEncryptedFileBeta. Any other callers still need a look before the build will pass. The test should keep pinning down the round-trip through a real file: Gold 1234 and the non-ASCII name "小明" written, read back and compared. That covers encoding as well as encryption.